In the gold pack wizard factory's CreateInstance, the local holding the GoldPackTextProvidersFactory is named packFormsTextProvider. That name reads like the IPackFormsTextProvider created on the next line, and the two are easy to confuse. The variable should have a name that says what it is, so the method reads clearly. Behaviour must stay the same.

Today CreateInstance builds a new GoldPackTextProvidersFactory for each wizard and stores it in a local called packFormsTextProvider. It then asks that factory for an IPackFormsTextProvider, which goes into packFormTextProvider, and an IPackFeaturesTextProvider. The factory's name and the forms provider's name differ by a single "s". That makes it hard to tell which object is the factory and which is the text provider that gets passed on. I am renaming the factory local to textProvidersFactory, since it yields both providers. This is purely a rename: the same factory is created and the same two calls are made, and the rest of the method is not touched.

The other wizard factories have the same kind of unclear or misspelled locals, such as featursTestProvider, giraffeOfferPriceProviderr and a bare discount, and they get matching renames. That keeps the naming consistent across the wizards. I am leaving packFormTextProvider alone because it already says what it holds. No test change is needed beyond the existing wizard tests still compiling and passing.